The in-memory buffer that data modules write their raw data into has an unclear name, zkhZ. Anyone reading the report stream setup, or the output writer wrapped around it, has to look up the class to learn what it is. It should get a descriptive name so the code is easier to follow and maintain.

In this file, InitBatchReportStream and InitRTReportStream each create a zkhZ. They wrap it in a zohZ for writing and in a private MemoryInput for reading from position 0, so both sides share one buffer. MemoryInput also keeps a field of that type. According to its summary, zkhZ is just a java.io.ByteArrayOutputStream subclass: the memory where raw data is written, with bytes that stay readable in place. The class has two constructors, a default one and one taking a size. Nothing about its behaviour is wrong; only the name hides its role. I'll call it RawDataBuffer because that matches the doc comment.

This is a pure rename, so behaviour must not change. The field, the constructor parameter and the two local constructions here all switch to the new name. The same goes for zohZ's field and constructor, and for the constructors of z3gZ and zSgZ. I'll also need to search the rest of the project for any remaining references, including the class's own file. The main check is that the project compiles. Existing report-stream round-trip tests should pass unchanged, which confirms that writes through zohZ are still readable through MemoryInput.